Grid header filters misbehave in two cases. A numeric range filter breaks under cultures that use a decimal comma, such as Russian: the filter text comes out wrong and rows are lost. Restoring saved filters from empty data, which is what saving with no filters gives, fails instead of clearing them. Both should work.

When the grid builds the BindingSource filter for a RangeFilter, it formats beginGap and endGap with a plain ToString(). That uses the current thread culture. Under ru-RU a fractional bound such as 120.5 prints as "120,5", and the filter expression parser does not read that as one number, so the expression is wrong or throws. The fix is to format with NumberFormatInfo.InvariantInfo. I'd rather not change the thread culture around the call. The date branch and others probably need a look for the same issue. A test should set ru-RU, apply a range on the decimal Price column, and check that the right rows remain while another column's filter still applies.

SetFilterFromBinary passes data straight to new MemoryStream. A null array, which GetBinaryFromFilter gives back when there are no filters, throws before deserialization. I'll feed the stream an empty array and, when data is null, set filters to an empty MultiDictionary(false) and call UpdateFilters, so saving and loading "no filters" round-trips.